When a project loads a file-based database (the Access-style branch and SQLite), the database name comes out empty. Only the local display text gets the file name. Later steps that read the database name should see the file's base name, as they do for other database types.

In this switch over the database type, the file-based branches first check `sPhyPath` and set `Project.ProjErr` to "Invalid database path." when it is empty. Otherwise they set `text` to the file name without its extension. `sDbName` is never touched there, so it keeps whatever it held before, probably empty for file databases. The ODBC branch shows that `sDbName` is the name code relies on: it builds `text` from `sDbName` and falls back to "ODBC". Any code after the switch that reads `sDbName` therefore gets nothing for SQLite or the file-path type.

The fix is to assign the derived file name to both `sDbName` and `text` in those two branches. I'm not moving the assignment after the switch, because the ODBC and server branches have their own rules for the name. The empty-path early return stays before the assignment. I still need to check how `sDbName` is used downstream, for example in saved project settings. A test should load a SQLite database, then save and reload the project, and assert that the database name equals the file's base name with no extension.